When a Talent is read a second time, talents missing from the new message remain in the map, and the cached prop keeps its old values. Re-reading should leave exactly the talents in the message and a recomputed prop, so stats match the server.

Right now Read handles field 2 by reusing the existing talent dictionary. For each key it gets the matching TalentInfo with TryGetValue, or creates a new one, and then reads into it. Nothing is ever taken out of the map, and prop_ is never touched. So a talent dropped from the message lingers, and prop keeps returning the old totals. The doc comment even describes this merge as the behaviour. I want the map to mirror the incoming message only, while still reading into existing TalentInfo instances for keys that stay, since other code may hold references to those objects.

To do that, I copy talent into a temporary dictionary, clear talent, and set prop_ to null before the map loop. Inside the loop I look up keys in that copy. Lookups there probably still feed the object back into talent further down, so that insertion likely needs no change, but I should check. The doc comment needs rewriting. A test should read a populated Talent, then read again with only 7601 at level 1, and check that prop.hp and prop.lifesteal equal the smaller values.